The HUD controllers and other GUI code reach map and march state through short static names like MapManager, AlliancesManager and Inventory, which hide where that state lives. Every caller should instead go through the game's shared state explicitly, so ownership of this state is clear. Behaviour must stay exactly as it is today.

ResourcesInfoController reads MapManager.Context.UserMarches in four places. HaveAnyMarches compares ResourceMarchesCount against zero. MarchesCount formats the same count as text. OnInitialize subscribes to march changes. OnMarchChanged_Rebind checks IsPlayerMarch before it calls Validate. Nothing in this file says where the bare MapManager name resolves from. Other files in the GUI import Game statically, so the name probably comes from there, and it stops anyone seeing that this is the shared map state. Game.State.AlliancesManager is already used alongside the short AlliancesManager in Market_AidTab, which shows how mixed the access has become.

The fix is to write Game.State.MapManager at every call site instead of adding a local alias or a property on AHudControl. An alias would just hide the source again, and the sibling controllers (MarchesInfoController, IncomingAttackController, the garrison counter, MarchInfoTab, Market_AidTab and the march popup) need the same edit anyway. The lifetime subscription, the ordering of MakeBindReadyAndRebindAll before Validate, and the IsPlayerMarch filter stay as they are. A test should pin that HaveAnyMarches and MarchesCount still follow ResourceMarchesCount. It should also check that a change to a march that is not the player's still leaves Validate uncalled.